Each UI test class that talks to the local game server repeats the same setup: it starts a server on a free port, builds the server URL by hand, and keeps its own "run until the screen shows this text" helper. Each test also wraps its body in try/finally just to stop the server. The copies have drifted, for example in their timeouts, and the boilerplate hides what the tests check. The final-round tests should rely on common test support for starting a configured server, pointing the game at it, and waiting for screen text. Server shutdown should not be handled by every test.

In this final-round test class, the private Server(log) helper writes a temporary rounds file with "7|4|2|0|camino". It builds a GameServer.Server with RoundsFile, Log and a fixed Now of 10 March 2026 at noon, then calls Start(0). The private Until(host, text, seconds = 15f) asserts with Play.Until that the screen text appears, passes the screen as the failure message, and returns the screen. Final() builds an Options whose Server is the address and port string and hands it to Play.Start. Every [Fact] and [Theory] that uses a server puts its body inside try { … } finally { server.Stop(); }.

The menu, accounts and Letris test classes have the same pieces. The menu and accounts classes each have their own Server factory with different properties (NoContest, NextGameErrors, Marketing) and their own Until with a 10-second default, and the menu class its own Url. I'm moving all of that into Play. Play.Server takes an optional configuring action, so each class can set RoundsFile, Log and Now, or NoContest, without its own factory. Play.Start gains an overload that takes the server and builds the Options itself. Play.Until(host, text) replaces the local screen waits. With that in place, this file's Server(log) becomes one call to Play.Server with a lambda that sets the three properties. Final() calls Play.Start(s), and every Until call becomes Play.Until.

The riskier part is dropping the try/finally blocks. That is only correct if Play takes over the shutdown. Play.Server probably records each server it starts, and the per-test teardown that already resets the game host has to stop them. I still need to confirm that the teardown runs after failed assertions too. Otherwise a failing test leaves a listener running and affects later tests. An explicit IDisposable with using blocks would also work, but it keeps nesting in every test, and the point here is to remove that noise.

One test, the contest case, calls server.Stop() on purpose to provoke "Imposible conectar con el servidor". It then calls server.Start(server.Port) again before the retry. The teardown therefore has to stop a server that was restarted on the same port, and it must not throw if a server is already stopped. The Letris tournament test now gets its server from Play.Server() with no arguments. So the default Log needs to stay quiet, as TextWriter.Null was before, unless the test passes a StringWriter like this class does for the "sendResult" assertions.

Timeouts are an edge too. This class waited up to 15 seconds by default, while the others waited 10. The final round goes through the launcher, User_Gestor and, for the tournament, the classification screen before Final_Game. The shared Play.Until default needs a look so that this slower path does not start timing out. If it stays at 10, these calls may need an explicit longer limit.

The tests' assertions stay as they are and pin down the behaviour. Six FinalLetter clones appear, with "t" and "a" revealed. "tom ate" scores "PUNTUACION: 140", stores torneoPalabraFinal 100 and posts fenlavia_sendResult_torneo2.php with puntos=140. The contest retry ends at 155 after the server comes back. Pause and resume end in "NO HAS ACERTADO", and a wrong "camina" gives 0. After the refactor, running the whole suite together, including a deliberately failing case, should show that no server stays up between tests.